The quake manager's private dictionary of registered quake controls has a misspelled name, "quack" where "quake" is meant. That makes the code harder to search and read, and it doesn't match the class name. Correct the spelling throughout the class. Registering, unregistering and offsetting the shaking objects must keep working exactly as they do now.

QuakeControlManager keeps a private Dictionary<int, QuakeControl> keyed by the gameObject's instance ID. Register adds to it, UnRegister removes from it, and the update loop walks it to call SetOffset with the vertical and horizontal sine values. The field is named quack_control_list_, which is a plain typo for quake. That matters when someone greps for "quake" to find everything tied to the shake system. A rename is the only fix that makes sense; a comment or alias would just leave the typo in place.

The field is private, so every use should sit inside this class: the declaration, the foreach that applies offsets, and the Remove and Add calls. I rename all of those together. Because it is private and not serialized (Unity ignores private fields without SerializeField, and dictionaries aren't serialized anyway), no scene or prefab data should depend on the name. Any reflection lookup by string would still need a look, though that's unlikely. There's no behavior to test beyond the code compiling and registered objects still getting shaken by Play.